The account-switched analytics event goes out every time the selector's current account is set. That includes the first selection, when no account was active yet, and re-selecting the account that is already active. This inflates the switch metrics. The event should go out only when the user actually moves from one linked account to a different one.

In the CurrentAccount setter, when the value is a LinkedAccountViewModel and SetProperty reports a change, the code calls _currentAccountProvider.SwitchTo with the account's CtidTraderAccountId. It then always tracks MobileAccountSwitchedAnalyticEvent. SetProperty only compares view-model references, so two things count as switches. One is the initial assignment when the selector first populates. The other is a new view-model instance wrapping the same account the provider already holds. I can't fix this by comparing view models. The provider's CurrentLinkedAccount is the real source of truth, so I read its CtidTraderAccountId before calling SwitchTo.

I track the event only when that previous id has a value and differs from the new one. A null previous account means an initial selection, not a switch. The SwitchTo call itself stays unconditional, so provider behaviour does not change. Tests should pin down three cases: no event from a null current account, no event for the same id, and exactly one event for a different id. Separately, the analytics service now strips "AnalyticEvent" as a suffix, so this event is probably reported as "MobileAccountSwitched".